The project no longer builds, because the StructureChild record now needs a fourth positional value. The block-definition edit path needs updating to match, so it compiles again and reports its members and block references the same way as before.

Right now the block-definition edit builds its list of changes in two parts. Each edited member becomes a StructureChild holding the member handle, its type and its position. Each observed block reference becomes a StructureChild with the type "block_reference" and order 0. Both use three positional arguments. StructureChild has gained a fourth positional parameter, so both calls stop compiling. The other places that build StructureChild values, in the external-reference and block-from-objects code, are switching to passing null explicitly as the fourth value.

I will do the same here and pass null in both places. That keeps the reported data unchanged and leaves the new field empty. I could give the new parameter a default value instead, but that would quietly cover over call sites that should make a deliberate choice. A test should confirm that the modified-structure result is unchanged and still passes the size check.